The logbook report is wrong and does not respond to the user. For members using the 4000 meter, readings with event 3 should be left out of the table and out of the day count, but they are not. Clicking a memo cell does nothing. Changing either date picker does not refresh the report. The close timer never fires. The logbook should filter these readings correctly and react to clicks, date changes and its timer as intended.

The seeding loop and the day-count loop both decide whether the member uses the 4000 meter by checking pbs_Datas(17). The meter model is actually kept in pbs_Datas(19), and index 17 holds a different setting. So the check probably never matches, and readings whose event column (pbs_gluc_T_data(…, 2)) is 3 are not skipped. Both loops must use the same test, or the day count drifts by one against the listed rows, so I will move both to index 19 together. I am not adding a third copy elsewhere.

The event handlers FpSpread1_CellClick, DTP_Lower_ValueChanged and Timer2_Tick have the right signatures but no Handles clauses. Unless something wires them up at runtime, and that still needs a look so they don't end up attached twice, they never run. That means no memo on a left click in column 5, no Timer1 start when a date changes, and no close when pvi_cnt_Step is 1. I will add Handles clauses, and give the picker handler both DTP_Lower.ValueChanged and DTP_Upper.ValueChanged, because either end of the range should trigger a refresh.

Tests should set pbs_Datas(19) to "4000" with index 17 set to something else. They should include an event-3 reading inside the range and check that it is missing from the rows and from the day and reading counts. They should also change the pickers and wait for Timer1 to stop.